On test prints of the invoices, the industry field (Hy / hyfl / Hyfl) shows the raw stored value, while the real print shows the converted display text. Test prints should render the industry the same way the real print does, so a test print is a true preview of the final output.

The randomized test-print routine in this file draws Hy directly in the 填开时间 region. Its own comment notes that the real print converts the value with PrinterFactory.getHy first. The same mismatch exists in several sibling print classes in the same namespace. In each, the normal draw path calls PrinterFactory.getHy, and drawRandomData or its equivalent draws the raw field. The result is that a test print shows a code rather than the industry text the customer will actually see.

The fix is to route the test-print value through PrinterFactory.getHy, as the real print already does. I also reword the comments so they no longer describe a difference. Position and font stay as they are, including the +300, +95 offsets and the rd.Next(difference) jitter. I am not duplicating the mapping locally, because that could drift from the real print. I should check that getHy copes with empty or unknown input the same way in both paths. A test should confirm that both print paths produce identical industry text for the same Hy.